The desktop app has no shared setting keys for the spa schedule (opening hour, closing hour, slot length), for turning the Quendoo and HotelRunner booking feeds on or off, or for the hotel TV system (whether it is active and its accounts). Features that read or write these settings need fixed, documented key names. Otherwise each caller spells its own string, and a typo quietly reads an empty setting.

The constants class in Telbebex.Hotel.Desktop.Core.Common.Constants holds named setting keys, such as DoorLockConfigurationIsActive. Each one has a doc comment saying whether it is a local or a database setting and what it controls. The spa, channel-manager and TV-system work that is arriving needs keys of its own. These include the HotelRunner reservation service and the Location fields IsHRActive, HRId and Token. I add them here in the same style instead of leaving string literals at the call sites.

Each constant's value equals its name, which keeps lookups predictable. Existing stored rows may already use these names, so that probably needs a look. The doc comments record the expected formats: "HH:mm" for the spa opening and closing hours, a TimeSpan such as "00:30" for the slot length, and a JSON array for the TV system accounts. Readers then parse them consistently. I also record which keys are local and which are database settings, since they go through different stores. Callers still have to switch to these constants, and those files need checking. A simple test could assert each constant's string value, so that a rename can't silently orphan stored settings.